When the local player's own entry is placed among the fetched leaderboard rows, it appears one position lower than the player's actual rank. It should sit exactly at the reported rank. The cloud-versus-local region check should also follow the project-wide server-target setting.

In GetRankingList, the region is taken from NetworkManager.Client.GetLastServerRegionCode() only when SnakeClient.TargetServer equals SnakeClient.SnakeServer.WEB. Other places, such as HostingServer.GetRegion, are moving to a common ServerLocation value, so I compare against ServerLocation.Cloud here as well. That keeps every cloud check on the same enum, which is probably replacing the nested one. Any remaining references to the old enum still need a look.

The placement bug comes from mixing a rank with a list index. selfRanking appears to be a 1-based rank, but the code inserts localEntry at index selfRanking when it is less than leaderboardEntries.Count, which is one slot too low. When the rank equals Count, it appends instead of taking the last slot. I insert at selfRanking - 1 whenever the rank is at most Count and append otherwise. A rank of Count + 1 then lands at the end, which is also correct. A rank of 0 would give index -1 and throw, so I need to check that ranks really start at 1. A test should put a rank-1 player at index 0, a rank equal to Count at index Count - 1, and a rank beyond Count at the end.